Cartesian charts cannot make axis crosshairs follow the pointer. The base chart handles pointer moves and pointer leaving, hovered points and tooltips. It gives derived engines no way to react to either event under the same lock. As a result, crosshairs cannot be drawn at the pointer or hidden when the pointer leaves the control.

Today the pointer-move path in Chart takes the canvas lock. It finds the points under the pointer, computes the entered and left sets, and calls the series' OnPointerEnter/OnPointerLeft. After the lock it notifies the view, handles the tooltip and invalidates the canvas. InvokePointerLeft works the same way: it clears _hoveredPoints under the lock. The axis interface now offers InvalidateCrosshair(chart, pointer) and ClearCrosshair(chart), but nothing in the base chart gives the cartesian engine a moment to call them. The chart knows nothing about axes, so I don't want to put axis logic here.

I'll add two protected virtual no-op hooks, OnPointerMoved(LvcPoint) and OnPointerLeft(). They run inside the existing lock blocks, right after the hovered set is updated. That way crosshair geometry changes are made under the same lock as the hover updates, and the existing Canvas.Invalidate after the move picks them up. Being virtual no-ops, they leave other chart kinds untouched. The cartesian engine probably needs to override them to loop over XAxes and YAxes. A test should check that a move calls the hook with the pointer position and that leaving calls the leave hook even when nothing was hovered.